In the message-box button callback, the two bundle values are read into variables named data1 and data2. These names don't say what the values hold. The variables should be named for what they carry, the dialog id text and the button index text, so the handler is easier to read. Its behaviour must stay exactly the same.

The handler does two reads from the bundle. It calls TryGetItem with KEY_FIRST_PARAM into data1 and with KEY_SECOND_PARAM into data2. It then parses each one with int.Parse, using NumberStyles.Any and CultureInfo.InvariantCulture, to get id and buttonIndex. A comment already says both must be integers, or the button press is lost. The generic names make it hard to see which string becomes which integer. I'll rename them idText and buttonIndexText. The "Text" suffix pairs each raw string with the parsed int it feeds.

I'm keeping this to a pure rename. TryGetItem's return value stays unchecked. The parse options stay as they are. The surrounding try stays as it is. The log call is untouched. Both variables are local to this block, so nothing else should need updating. I'll still search the rest of the method for any later use of data1 or data2. No new test is needed, since behaviour can't change. Existing coverage of the button callback, if there is any, should still pass.